On the seven entry screens (cash, ordinary deposit, receivables, payables, card, e-money, other accounts), running under Mono, the 相手科目 combo does not stay cleared after 登録. It jumps back to its first row, whose 科目ID belongs to 現金. If the user then types a new amount, 登録 becomes enabled again and a second voucher can be posted against 現金 without anyone choosing an account. After each registration the screen should leave no counter-account selected, so that an amount alone never makes 登録 available. Each screen should have a test that guards this.

Each screen's 入力クリア resets the amount, the description and 登録ボタン.Enabled. It sets 科目選択コンボ.SelectedIndex to -1 once; frmその他科目入力 does the same for 借方科目コンボ and 貸方科目コンボ. Under Mono, a data-bound combo that is sitting on a row does not end up empty after a single assignment of -1. It lands on row 0. That row's SelectedValue is 現金's 科目ID, so whatever logic enables 登録 probably sees an account already chosen and only waits for an amount.

The smallest fix is to assign -1 twice. The first assignment moves the combo off its row to row 0, and the second clears it. This is a no-op on .NET, where the first assignment already works. I am leaving the binding and the enable logic as they are. Rebinding the DataSource, or adding an extra "is an account really chosen" guard, would touch more code on every screen to work around a toolkit quirk. A comment on each doubled line explains why the repeat exists, so nobody removes it later as redundant. The fix has to go into all seven 入力クリア methods, including both combos on frmその他科目入力.

The test is one Theory over the seven form names. It creates each form by reflection so it can share one body. Where a screen needs an account to register against, it first registers a 補助科目. It selects a 相手科目 (for the other-accounts screen, the second combo gets the account plus "01"), sets a date and 入出金, enters 1000, and clicks 登録. It asserts that exactly one voucher now exists for user 1. It then asserts that every account combo is at SelectedIndex -1. Finally it sets 2000 and asserts that 登録ボタン stays disabled, which is the outcome the user actually cares about.